Fetching all proposed customer changes fails or misbehaves once the caller starts iterating, because the data access scope has already been closed by then. Callers need to be able to enumerate the returned proposed customer changes freely after the call returns.

GetAllProposedCustomerChanges opens a data access scope with _dac.Open() inside a using block and returns dataAccess.Query<ProposedCustomerChange>().Select(p => p) as a deferred query. The using block disposes the scope as soon as the method returns, so when the caller enumerates, the query runs against a disposed scope. The doc comment even says so. The fix is to materialise the rows inside the using block so the caller receives a list. I use the two-type-argument ToList<ProposedCustomerChange, Contracts.Entities.IProposedCustomerChange> overload so the result is already typed as the interface collection. I believe that overload exists in the project, but I still need to confirm it. The alternative, a yield-based iterator, would keep the scope open only while the caller enumerates, and it breaks if the caller never finishes enumerating.

The doc comment needs updating to describe the materialised behaviour. This loads every row into memory. That seems acceptable for a "get all" method but is worth noting. A test should call the method, let it return, then enumerate the result more than once. It should check that every item comes back without errors about a disposed scope and that an empty table gives an empty list.